Nothing checks that a trump's effect actually plays once the trump goes off. The effect prefab for the first trump carries a screen shake, a glow that grows and is drawn after the field, and a ring that slides. If any of these stopped being driven frame by frame after the cut-in, the battle tests would still pass and the effect would look frozen or flat. I want a battle test that fires a trump and checks each part over real frames: the cut-in camera shakes, the glow reaches twice its size within about a second and keeps its render order, and the ring reaches its end point.

The battle tests already cover trump damage and buffs. None of them look at what happens to the trump's effect object after the cut-in shows it. The effect is authored as a prefab at Effects/trump1 with components on it. A ShakeTool sits on the root. The glow child has an EffectTweenScale plus an EffectRenderQueue on a MeshRenderer, and the ring child has a TransTool. Whether these run at all depends on how the cut-in instantiates and activates the prefab and how the game loop ticks them. That is exactly what can break silently, so I want a test that follows the effect over real frames rather than testing each component alone.

I'll build the components onto the loaded prefab inside the test, the way it would be authored. The shake gets Duration 0.5 and Width 20. The glow gets an offset of Vector3.one with a linear curve from 0 to 1, a material, and render queue 3100. The ring gets IsTranslate with an end position at x=100. Then I'll reuse StartTrumpFight, run until the trump is charged (its HP at zero and PublicStatus in Wait), and click it through BattleTrumpUI.OnTeamSkillClick. I'll find the active "trump1" child under ecs.CutIn.

Next come the assertions. Within a couple of frames an Anim.Shake should be on the cut-in camera. I expect its Wave to be (20, 10), though I should confirm how ShakeTool maps Width to the wave before I pin that value. The played glow's renderer material should report renderQueue 3100. To keep the timing checks honest, I'll add up Time.deltaTime rather than count frames. Around half a second in, the glow's x scale should sit loosely between 1.3 and 1.7, and the ring's x between 30 and 70, which shows the tweens are moving and not jumping to the end. Past 1.2 seconds, the scale should be 2 and the ring at 100, both to two decimals, so the tweens settle on their end values and don't overshoot or stop short.

Edge cases are frame timing and the cut-in's own delay. The loose mid-point ranges and the deltaTime sum handle both. I only expect the test file to need this change, and I'll check that Child and StartTrumpFight already exist among the helpers.